The activation types recorded on the license identity use terse or misleading names: bare acronyms like EBA and EMA, "HomeAdmin" for what is really a home user, "LocalAdmin" for a security admin, and "FileImport" for offline activation. They do not match the account and role names used elsewhere in licensing. Anyone reading activation state or reporting on it has to translate. Each activation path should record a clear, descriptive type that matches that shared vocabulary, with no change in behaviour.

Each activation path in this class stamps `_licenseIdentity.ActivationType` once it has succeeded. The path that activates a primary and secondary license records `ActivationKey` when `Activate_PhaseTwo` returns `ActivateResponse.Types.Success`. The pool-based path switches on `LicensePoolInfo.LicensePoolSource` and maps EBA, EMA, EHA and ELA to `EBA`, `EMA`, `HomeAdmin` and `LocalAdmin`. The offline file path records `FileImport`. The `ActivationType` enum is probably being renamed to `LicenseKey`, `BusinessAccount`, `MspAdministrator`, `HomeUser`, `SecurityAdmin` and `Offline`, in line with the role names in the licensing messages. That means these assignments have to follow or the build breaks. I'm keeping the `LicensePoolSource` cases as they are. That is a separate enum, and renaming it would widen the change for no gain. The `Unknown`/default branch also stays as it is.

The mapping itself must not change. Each source still picks out exactly one type, and nothing is set on the error return in the offline path. The real risk is persistence. If `ActivationType` is saved or sent as its name and not its number, the old names stored on existing installs would no longer parse, so I need to check how it is saved. Any other code that switches on these values, such as UI or telemetry, also needs the same renames. Tests should check that each activation path records the expected renamed type: all four pool sources, the key pair on success, and the offline import on success.